The scale puzzle generator in Logic_Scales uses a local flag called bNoBalance, but the flag means the opposite of its name. When it is true, the three drawn objects must form a balanced group, and it is passed straight through as the "balanced" argument to TakeFromPool and PlaceObjectsOnScale. Anyone reading the case 2 and case 3 branches has to reverse the name in their head, which makes the coin-toss logic and the comments hard to trust. I want the flag named for what it actually means, with the puzzle generation behaving exactly as it does now.

In the scale-building routine there are two related locals, bBalanced and bNoBalance. In case 2 (1d and 1d), bNoBalance is set from a coin toss, HelperFunctions.GetRandomNumber(0, 2) == 1. When it is true, bBalanced is also set to true, and the comment says that on heads the drawn objects must form a balanced double-plus-one group. bNoBalance is then passed to TakeFromPool and to PlaceObjectsOnScale, and the latter's comment says the left scale is always balanced. In case 3, bNoBalance is fixed to false and tested together with sum == 4 before being passed along the same way. In every place, a true value means "balanced", so the name says the reverse of the behaviour.

The fix is a pure rename to bIsBalanced, covering the declaration and every read and write in both switch branches. I am not flipping the value and keeping a "no balance" meaning. That would mean negating every call argument and the condition, which risks changing behaviour and leaves the callees' parameters reading oddly. The name bBalanced is already taken by the "force double" flag, so I need a distinct name. bIsBalanced describes the per-scale choice and keeps it separate from the force flag. I should check that the identifier does not shadow or collide with anything else in the method, and that no occurrence is missed, including the second TakeFromPool call in case 3 that receives aLeftSide.

Nothing outside this method changes, since the variable is local. The sum == 4 check in case 3 cannot be true while sum is 3, but that is beyond a rename and I leave it alone. A test should pin down that generation is unchanged: with a seeded random source, both cases should produce the same pools and scale placements as before. Mainly that the coin toss still sets bBalanced and yields a balanced left scale whose indices are reused on the second scale.